Two comments in the discount-rule export step around the CSV and .gz files are misleading. They say the CSV path depends only on the account id and that a leftover .gz archive from an earlier run makes the call fail. Per the file-naming helper, each call gets its own file name, so the comments should describe that instead.

The code builds dataFilePath from WinCRUDServices.Helpers.Misc.DiscountRuleDataCSVFileName with the current principal's AccountId. It writes the discount rule lines to that CSV, reads the bytes back, and compresses them into fileInfo.FullName plus ".gz", opened with FileMode.CreateNew. The first comment claims each call overwrites the previous call's CSV. The second warns that an old archive makes CreateNew throw. Both assume the path is fixed per account. Since the helper probably puts a new Guid into the name alongside the account id, that is no longer true, and a reader would go looking for a collision that cannot happen. Before I reword anything I still need to check DiscountRuleDataCSVFileName itself, so the comments state what it actually does.

The fix touches only the two comments and no code. CreateNew stays as it is. Its throw-if-exists behaviour is still worth stating, with the note that the name is fresh on each call. I am not adding cleanup or switching to FileMode.Create, because the fresh name already avoids the conflict the old comment described. A useful test would call the helper twice with the same account id and assert the two paths differ, since that is the property the new comments rely on.